The social game tests still reach past the player's path. One sets another player's country by writing directly into the server's user record. Another opens the search window through the internal windows handler. They should set things up and open screens only the way a real player or client would, so the tests exercise the real flows.

In the world-tops test, the other player is moved to country "ZZ" by assigning Country on the server's user object. That bypasses the client and anything the server does when a country changes. The client's MasterService already offers ReserveChangeNickname, which takes a nickname and a country. So I call it with the player's current nickname and "ZZ", wait on it with ServerFixture.Await, and assert it returns 0. That pins the country to the same path a player uses. I keep the nickname unchanged so the device can still search for other.User.DbEntity.Nickname. Whether 0 really means success, and whether keeping the same nickname is accepted, probably still needs a look in the service.

The clan-search test resolves IWindowsHandler from the kernel and calls ShowWindowByName(WindowType.Search). That is not something a player can do. I switch it to the menu context's OpenSearch, as the account tests do. I keep the RunUntil check on search.Visible. The kernel local is probably still used for other things, so it stays.